When a sound name or theme prefix is wrong, or a clip list has empty slots, the sound manager fails silently. It logs a message or returns null, and looping playback quietly does nothing. Misconfigured audio then goes unnoticed until someone hears the silence. I want these mistakes to fail loudly at the call site, during play and in tests.

Right now PlaySoundAtPoint skips null entries, logs "sound not found: " plus the name, and returns. randomEnumTheme skips nulls, matches with an ordinal StartsWith, and returns null when nothing matches. PlayLoopSound then returns early on a null theme or source. These guards chain together, so a typo in a theme prefix ends in silence with no exception. I'll drop them and let the lookups fail where they happen. An empty match list then ends in an index error, because Random.Range(0, 0) gives 0. A null slot in sounds or themes throws inside the lambda. PlaySoundAtPoint hands a null clip straight to PlayClipAtPoint.

Two details need care. First, the bare Random.Range must resolve to UnityEngine.Random, so I should check that no using directive makes it ambiguous. Second, StartsWith without an explicit comparison becomes culture-sensitive, which is probably harmless for ASCII clip names. I'm also simplifying OnDestroy here and in UIGame, Spawner, UIMenu and UIShop so it clears Instance unconditionally. That still needs a look at each Awake: a duplicate instance destroyed there would otherwise null out the live singleton. A test should pin down that a missing theme prefix now raises an exception instead of returning null.